The step comments in this drawing method's loft-solid routine are out of step with one another. Some are labelled "setp8", "step9" or "九（5）", while the rest of the routine uses the （n） style. Two different steps are both numbered （5） and there is a duplicated "设置颜色" note. Readers following the numbered steps get confused. I want the comments to use one consistent, sequential numbering with no stray labels, and no change in behaviour.

The routine works out PB and PB1 from EQW1, EQW2 and the angle `a`. It reads the target position from d["x"], d["y"] and d["z"], moves the loft solid with CCreateObject.ObjectMove under the comment "（5）移动到目标位置", and then attaches XData. The XData block is also labelled "九（5）", which repeats the number and uses a leftover prefix. The colour block is labelled "(6)" with ASCII parentheses. Above the PB calculation and the EQT reads there are orphan markers "setp8" (misspelled) and "step9". They belong to no scheme the surrounding （n） comments use, so I'll drop them rather than try to fit them into the sequence.

I'm renumbering the XData step to （6） and the colour step to （7）, using full-width parentheses to match. While I'm there, I'll collapse the separate `Color color; //设置颜色` declaration into a single initialised declaration, because its comment repeats the step heading. The explanatory English comments about WebColorConverter and culture formatting stay as they are. No logic changes: the same converter call, the same SetObjectColor arguments, the same calculations. The only check needed is that the routine still compiles and draws identically, and that the step numbers now read in order.